The usings at the top of this IM component file include namespaces it no longer uses, for example the SIP and DWIO aliases, Core.Agent, RestfulService.User and Services.Thread. They clutter the file and make its real dependencies hard to read. Trim the list to what the file actually uses, and keep the build and behaviour unchanged.

The file imports several namespaces it no longer needs. These are the SIP alias for Components.Core.Utility, the DWIO alias for Core.Services.IO, and plain usings for Core.Agent, RestfulService.User, RestfulService.Common.Constant, Core.Services.Thread and RestfulService.Common. Other files in the IM area are getting the same pruning, so I'm tidying this one to match. A using directive has no runtime effect, so the only risk is a missing type or an extension method that resolves through one of these namespaces.

Before I drop each one, I'll check the file for type names, extension-method calls and uses of the SIP or DWIO prefixes. Whatever is still referenced stays, and the remaining aliases such as CD, SPS, Conf and SFS are left alone. The test is a clean build with no new unresolved symbols and no change in what the file does. I'll also want the IDE to report none of the remaining usings as unused.